The vehicle pause-handling code does not build against the current shared unit types. It refers to QueueState.Empty and Duration.IsLongerThan, but the unit structures now expose a zero queue and a greater-than comparison under different names. Update the references so the lane simulation compiles again and behaves as before: an empty queue on reset, and the elapsed time capped at the window size.

This file still uses the old names. When a pause on a path restarts, it sets StartTime to the current simulation time, recomputes Elapsed, and clears the queue with QueueState.Empty. The nested pause class also initialises its Queue field to QueueState.Empty. GetElapsed caps progress at windowSize using Duration.IsLongerThan. QueueState now offers Zero, defined as no vehicles with factor 1, and Duration offers IsGreaterThan, a strict seconds comparison. I am switching to those names rather than adding aliases on the structures. That keeps one spelling for each idea.

IsGreaterThan is strict, so when progress equals windowSize the code still returns progress, which is the same value. The cap result does not change. Other files probably still call Empty or IsLongerThan and need a search. A test should check that a reset pause reports zero vehicles and zero PCU, and that GetElapsed returns windowSize once progress goes past it.